Each combatant model has to override nine separate base-stat methods: damage, health, crit chance, crit damage, cooldown, and the four special-move stats. The teammate and player models each repeat the same level/threshold/grade growth formula for damage and health, with only the inputs differing. So the subclasses are long, and the formula has to stay in step in two places. We want each combatant to give its pre-boost stats in one place, keyed by the same stat names the boosts already use, and the growth formula written once. The values produced and the public stat accessors must not change.

Right now the abstract base class declares nine protected abstract methods, BaseDamage through BaseSpecialCooldown. Each public accessor (Damage, TotalHealth, CritChance and the rest) passes its own base method's result into Boosted along with a stat string such as "damage" or "crit_chance". That string is already the suffix of the boost key (BoostPrefix + stat). So every stat is named twice: once as a method and once as a boost string. The base class also has a static GradeFactor helper that computes (1 + multiplier * grade) ^ (max(0, level) / divider). The teammate and player models wrap it in a private GradeFactor and multiply it into a base * exp ^ (level - 1) * threshold expression that each of them writes out in full.

The duplication comes from the nine-method contract. Since the boost layer already identifies stats by string, I'll replace the nine abstract methods with a single protected abstract BaseStat(string stat). The base class will document the allowed names in a comment. A private Stat(stat, applyBoosts, applyFinite) will be Boosted(BaseStat(stat), stat, ...), and each public accessor becomes a one-line call. Damage keeps its extra global term, BaseStat("damage") * global, so it still reads the unboosted value for that term. CritChance keeps its Math.Min(1, ...) clamp.

The other option the code suggests is to keep the nine methods and only share the growth formula. That fixes the repeated arithmetic but leaves nine overrides per subclass and still keeps each stat name in two places. A single keyed method, with each subclass written as a switch, is shorter and lines up with how boosts are looked up. The cost is that a misspelled name is no longer a compile error. So each subclass switch should throw ArgumentException on an unknown stat rather than return a default, and the accepted names stay exactly the boost suffixes.

For the growth formula, I'll turn the static GradeFactor into an instance method, Grown(baseValue, exp, threshold, gradeMultiplier, gradeDivider). It reads Level and Grade from the instance and returns base * exp^(Level-1) * threshold * (1 + gradeMultiplier * Grade)^(max(0, Level)/gradeDivider). This keeps the existing max(0, Level) guard on the grade exponent. The exp^(Level-1) term has no such guard, same as in the subclass formulas today. The threshold is still passed in by the caller because teammates and the player read different config thresholds. Their grade multiplier and divider also differ, so those stay as parameters too.

The teammate and player models both need rewriting. The player keeps its note that cooldown is the expected tap interval. Its special stats come from GetCombatantType() with the same fallbacks (1 for special damage, 0 for the others). I'll fetch the type only after the non-special cases have returned, so damage or health lookups don't query it. Any other subclass of this base, including test doubles, also has to move to BaseStat, and that still needs a look across the project. The test file is being tidied at the same time to use shared scene helpers, so its reflection-based wiring helpers go away.

Tests should pin down that every public accessor returns the same numbers as before, with boosts on and off, for a teammate and for the player at several levels and grades. That includes the level where the threshold changes and the CritChance clamp at 1. They should also check that the damage global boost is still applied against the unboosted base, and that an unknown stat name throws.